The test scene this builder assembles is missing pieces the gameplay now relies on. The object that follows behind the player has no collider and no behaviour, so obstacles and items it passes never go back to the pool. The ship's "Projetil" child is only a sphere, so shots cannot move or damage obstacles. Once the run starts, the in-run pause has no shop to open. The scene should support all three: recycling what the player leaves behind, working ship shots, and a shop loadable by the name "Loja" during a run with the same products as the menu shop.

Right now the scene builder creates the "Destruidor" root at x -50 and hands its transform to the GameManager. That root is only a bare transform. Nothing on it reacts to the obstacles and items it passes. The ship prefab gets a "Projetil" child with a sphere collider, but nothing makes it move or hit anything. The only shop is the MenuLoja built inline on the "Loja" root, and its five products are listed right there. The in-game menu used to find a MenuLoja in the scene and give up if there was none. Since the menu destroys its shop when the run starts, the pause screen could never reach one. That code now loads a "Loja" resource as a fallback, so the scene has to register a prefab by that name.

For the shop I pull the MenuLoja setup into a small helper that takes a GameObject, adds the component, fills in the five products and returns it. The scene shop calls it on its root, and the new "Loja" prefab calls it too. I register that prefab with Prefab("Loja", "Loja") next to the other setup calls, before the level is registered. The other option was to copy the product array into a second place. That would let the pause shop and the menu shop drift apart in prices or store codes, so I reject it. The comment on the helper says it serves both.

The destroyer needs a volume that the obstacles pass through. I give it a trigger box centred at (0, 6, 0), 14 tall and 10 deep, so it covers the lane's height and depth at a thickness of 1. Unity only sends trigger events when one side has a rigidbody. The obstacles are probably static colliders, so the destroyer gets a kinematic Rigidbody. Being kinematic, it can be moved by the GameManager without physics pushing it around. Then I attach the new Destruidor component. It disables anything tagged "Obstaculo", or the parent of a combined obstacle, as well as anything carrying ItemColetavel. I keep assigning gerente.destruidor to the same transform so the GameManager still moves it.

The projectile follows the same pattern. It keeps its trigger sphere, gets a kinematic Rigidbody so its triggers fire against obstacles, and gets the Projetil component. It has to start inactive. Otherwise it would fly forward as soon as the ship loads, and it records its starting x in OnEnable, so the range only makes sense from the moment the ship activates a copy. I note that next to the line so nobody "fixes" the inactive state.

There are edge cases. A combined obstacle has its tag on the parent, which the component already handles. An item that happens to have a collider but is not collectable must be left alone. The scene shop still has to end up on the "Loja" root, because FindObjectOfType runs first. The prefab only matters once that object is gone. The GameManager also changes where it stores the copies in its extra obstacle arrays and now spawns a seasonal item, but this builder does not touch those parts. I should still check that the seasonal item reference is assigned somewhere, since the manager now instantiates it unconditionally.

A test should pin down several things. The destroyer must have a trigger collider, a kinematic rigidbody and the component, and gerente.destruidor must be its transform. The ship's "Projetil" child must be inactive and carry a kinematic rigidbody and the component. Loading "Loja" must yield an object whose MenuLoja has the same five products, codes and prices as the scene shop. Ideally, a run where the pause screen opens the shop after the menu is gone should get a working MenuLoja instead of returning early.